The import step that copies a clean client into a new folder is hard to follow because its local names say nothing about what they hold. The executable being checked is called something like a second source, and the per-file source and destination paths are just single letters. These paths feed the existence check, the hash comparisons, the copy stream and the final move, so mixing them up is easy. I want the names in this block to make each path's role obvious, with import behaviour, messages and progress reporting left exactly as they are.

The import routine first refuses overlapping source and destination folders, checks for links and makes sure the engine is stopped. It then builds the path to Wow.exe under the source and requires that file to exist with a FilePrivatePart of 12340. Inside the per-file loop it resolves each relative path twice, once under the source and once under the destination. A destination file that already exists is kept only if its hash matches the source; otherwise the import stops. Missing files are streamed into a shared temporary file in 1 MiB chunks, with cancellation checked per chunk, then hash-verified and moved onto the destination path.

The logic is sound, but the names get in the way. The executable path is called source2, which reads like a second source folder rather than a file inside the first. In the loop, a and b carry the source file and the destination file. They appear in the existence check, two Disk.Hash comparisons, Directory.CreateDirectory, File.OpenRead and File.Move. The order of arguments in those calls is what keeps a verified copy from going the wrong way, and with one-letter names a swapped a and b would look no different from correct code. I am renaming source2 to executable, a to sourceFile and b to targetFile. The names pair naturally with the existing source, dest and temporary, and they state each path's role.

I considered pulling the per-file copy into its own method, which the loop's size suggests. That would change the structure, and it would mean threading the cancellation token, the temporary path and the progress reporting through new parameters. The readability problem is the names, not the shape, so a rename fixes it without touching control flow. A helper can come later if the copy logic is needed elsewhere.

The main risk in a rename is a collision or a missed use. The enclosing method already has locals such as source, dest, files, pending, done, relative and temporary, and none of them clash with the new names. I still need to check the rest of the method, including the realm configuration and logging after the loop, for any other local or captured variable called executable, sourceFile or targetFile. I will also confirm that a and b are not used after the loop, because the compiler would catch that only if the scope ends where I think it does. Every use of the old names has to be replaced, including the second argument to File.Move. Error text, the build number check, the progress formula that tops out at 79, and the pending-file write all stay as they are.

Since behaviour does not change, the useful tests are the existing ones for this flow. They should cover rejecting a source whose Wow.exe is missing or has the wrong build, skipping a destination file whose hash matches, throwing "Destination file already differs" when it does not match, and ending with a destination file identical to its source and no leftover temporary file. If any of these cases lacks a test, I would add one now, since it pins down the argument order that the rename is meant to make clear.